The register grid has three rough edges. If I am editing one row and click the add row, editing does not move to the new row. Typing in a Payee cell does not offer completion from the payees already in the budget, so "Gr" does not become "Grocer". After creating a new budget, the register's columns do not resize with the grid. Each of these should behave as it does in a normal register.

The register's grid wraps a shown DataGridView, and its ActiveRow should track that view. When a Memo cell on row 1 is in edit and the current cell moves to row 0, the add row, after the pending events run, BeginEdit should succeed there and ActiveRow should report IsAddRow. It probably does not today because the edit on the old row or the add-row handling is not ended or resynced when the current cell changes. The Payee editing control is a ComboBox. With the caret after a typed "G", a key press of 'r' should pick the matching entry from the payee list, so that EndEdit commits "Grocer". That probably means hooking the key press on the editing control rather than relying on plain combo text entry. For a budget made with FileNew, I reach the RegisterView's grid through the RegisterWorkItemController and check that the band's Payee column width follows the grid width.

I prefer to cover all three with behavioural tests through the real shown grid and a freshly launched program, not through unit tests of internals. The bugs live in the timing between the wrapper and the DataGridView. The fresh-budget case matters because layout set up for a loaded file may never be applied to a new one. For the completion test I place the caret explicitly so the match uses the typed prefix. For the width test I assert a range, between 100 and 800 when the grid is 800 wide, and not an exact width, since the split among columns is not the point.